When the app runs in a language whose culture writes decimals with a comma, such as Spanish, the CSV export breaks. Values like flow rate, signal strength and confidence come out as "1,5" or "0,8". The field separator is also a comma, so each decimal number gets split across two columns. Rows then no longer line up with the seven header columns. The export should produce identical rows whatever language the user has picked, with a decimal point in every number, so the files open correctly in spreadsheets and other tools.

Today the export builds each row by joining Date, Time, FlowRate, FlowRate_abs, FlowRate2, SigStrength and Confidence with FlowPulse.DataCSVSep. Every number goes through a plain ToString(). The comment above the rounding already says it: ToString writes the current culture's decimal separator. In English that is a point and the row is fine. Once the user switches to Spanish, a float like 1.5 is written as "1,5". The separator is a comma too, so that one value becomes two fields. The single-channel row, which leaves the two dual-channel columns empty on purpose, ends up with more than seven fields, and signal strength and confidence drift out from under their headers.

One option is to change DataCSVSep to a semicolon for comma cultures. But that changes the file format depending on language, and the test probably expects a plain comma-split row. Another option is to force the thread culture during export. That is broader than needed and could affect other text. The narrowest fix is to format each number with CultureInfo.InvariantCulture at the point where the row is built. I'll do that in both branches, the MicroFlowType == 2 row and the single-channel row, so every numeric field always uses a point. Date and Time are concatenated as-is. I'm not touching them here, though how they are formatted probably deserves a look.

The rounding to two decimals stays as it is. It still gives 1.23 from 1.23456, and the invariant ToString of a float drops trailing zeros the same way the current English output does, so English rows shouldn't change. I'll rewrite the comment above the rounding. It should no longer claim the culture's separator is used. Instead it should say the rows use a point in every language because the separator is a comma. SigStrength and Confidence get the same treatment, since they are decimals too (0.8 and 0.9 in the existing test data).

The language switch also has a side effect elsewhere. After changing language, VolumetricText is left showing the volume unit. Re-running the flow-unit handler in the language-change handler puts "m/s" back, and the tests check that label after switching both ways. The replayer also stops one record early. Its index bounds compare against Length - 1, so the last line of a file is never shown. Those are separate fixes that ship alongside this one.

For the test, I export once in English and check the header and a row like "2026-12-13,10:00:00,1.5,,,0.8,0.9". Then I switch to Spanish and export again. Every data row should be identical to the English export. Every row, header included, should still split into exactly seven comma-separated fields. Finally I switch back to English so later assertions aren't affected.